The audit-logging code in the business layer marks each entry's action with bare numbers: 1 for an insert and 3 for a delete. Readers have to work out what these numbers mean. The calls should state the action by name, and the values stored in the audit table must not change.

In this class, the insert audit helper builds an Audit with mTableId 87, mRowId set to the new id and mActionId 1, then calls Solrenex.Dal.AuditDB.Save. The delete helper does the same with the statement's mId and mActionId 3. The same 1/3 pattern repeats across many Bll classes, often with a comment beside it explaining what the numbers mean. I want to replace the numbers with casts of a named AuditAction value, using Insert and Delete, so the meaning sits in the code instead of in comments. The same sweep also swaps sibling classes' table ids for a Tables enum.

Here I only touch the action ids. The literal 87 stays for now. I still need to check whether Tables has a member for this table before swapping it. The key constraint is that AuditAction.Insert and AuditAction.Delete must cast to exactly 1 and 3, or existing audit history would be misread. A test should save an insert and a delete here and check that the stored rows still carry table 87 and actions 1 and 3.